The UpdateDataResult value that signals "no update happened" has a garbled, unreadable name. Dialog code and the client-side status check that compares against its string form are hard to follow. It should carry a clear, descriptive name, used the same way everywhere.

Right now the dialog starts `updateDataResult` at the garbled enum member. It also sets that member again in both `SPSDataEngineConcurrencyException` catch blocks, just before `ShowConcurrencyForm` runs when the page isn't a callback. The name gives no hint that it means nothing was updated, which is what those paths signal. I'll rename the member in the UpdateDataResult enum to NoUpdateProcessed. A rename is better than adding an alias, since it's one value and a duplicate would leave ambiguity.

The catch is that the name also travels as a string. The toolbar mediator builds client script that compares `GetUpdateStatus()` against the literal "NoPriteViacessed" in the non-transactional cancel case, and that literal won't be updated by the compiler. So I'll change that string and the doc comment with it. The status presumably reaches the client through the enum's string form, but that still needs a look. I also need to search the rest of the project, including script files, for the old text. A test should check that cancelling a non-transactional dialog still calls CancelSPSObjects once every frame reports the new status.